Error-response codes and DAL concurrency codes are spelled many different ways across the UI forms: a nested response-type enum, bare 1/2 literals, and eight aliases for one concurrency value. Forms should all use one shared response-type enum and a single Concurrency code, so checks stay consistent.

Right now ErrorData carries its own nested ErrorTypeRepType enum (DisplayMessage = 1, Notification = 2). Some forms use it, and others compare Responsetype against the literals 1 and 2. DALExceptionCode defines Concurrency = 1 plus seven aliases that all equal it, such as concurrencyProb, ConcurrencyError and ConcurrencyException, and each form picked a different one. Because the values match, behavior is fine today, but there is no single way to write these checks. I am removing the nested enum and the aliases instead of marking them obsolete. That way any leftover caller fails to compile rather than drifting.

Callers need to switch to EnumHelper.ErrResponseType.Statement and Warning. I should confirm that those hold 1 and 2, because stored Responsetype rows depend on those numbers. Concurrency keeps the value 1. Every other reference to the removed names in other projects needs a look too. A test should check that a concurrency DALException still opens the ConcurrencyLog dialog, and that a batch made only of warnings is still treated as overridable.